The event handlers in this main-view user control are hard to read and maintain. Locals have unclear names such as user_fasil_dp, user_fasil_dplist, ayahpagemon, resulmsg and datacontext. Casts to ToggleButton are repeated even though Tag is reachable without them. DateTime is fully qualified for no reason. Some leftovers are never used, including one that loads the whole user_notes table on every note save for nothing. I want the code tidied so it is clearer and skips that wasted query, while every handler behaves exactly as it does today.

The mark-on-page handler stamps the clicked ToggleButton's Tag with the current tick count. It opens a SqliteDContextServiceUser, deletes and saves every user_fasil row for the current MoshafID, and then builds a new user_fasil. It compares the Tags of the right and left RdbtnMuMarkOnPage buttons to decide which one stays checked, looks up the first ayah on the page, and adds and saves the new row. The logic is fine to keep. The trouble is legibility: user_fasil_dp is a context, user_fasil_dplist is the list of rows being cleared, and ayahpagemon is the first ayah on the page. None of these names says what the thing is.

My plan is to rename the locals for what they hold: fasilContext for the context, savedFasil for the rows being removed, firstAyah for the lookup result. Further down, the record handler's resulmsg becomes answer, since it only holds the YesNo result of MessageBox.Show. I am keeping the existing statement order, including the early SaveChanges after RemoveRange. Any change in when things are committed would be a behaviour change, and this pass is meant to change none. I am also leaving the explanatory comments where they are, because they still describe the code.

The Tag comparisons wrap each RdbtnMuMarkOnPage in a ((ToggleButton)...) cast before reading Tag. Tag is defined on FrameworkElement, so the cast adds nothing. Dropping it leaves the same ToString() and long.Parse calls on the same objects, so the comparison and the checked-state outcome stay identical. I can apply the same reasoning to System.DateTime.Now.Ticks and shorten it to DateTime.Now.Ticks. That only compiles if the file already imports System, so I need to check the using directives. While I am on that line I will also drop its trailing whitespace.

Next come the dead locals. In the note-saving handler, user_NotesUSer calls sqliteDContextUser.user_notes.ToList() and then nothing reads it, so every save pulls the whole notes table into memory for nothing. Removing it is the one change here with a runtime effect: one less query and allocation, with no change to what gets written. Before deleting it I need to confirm nothing later in that method refers to it. In the selection handler, var x = e.Source as object is never used, so it can go. In the video-player handler, the datacontext temporary only feeds a single as user_saves, so I will fold it into one expression. A null sender or DataContext still ends up in the same place as before.

I am deliberately not trying anything broader. Extracting a helper for the repeated right/left Tag comparison, or restructuring the delete-then-add flow, would move logic around and make this harder to review as behaviour-neutral. Renames, removal of redundant casts and deletion of unused locals can each be checked on sight, and that is what keeps this low risk. The context is still disposed by the using declaration, and Add and SaveChanges still go through the same instance under its new name. I have to make sure every use of the old names inside the method is updated, including the final Add and SaveChanges near the end.

For verification, the mark-on-page flow should be exercised on both facing pages. Clicking right then left should leave the left button checked, and the reverse should leave the right one checked. Unchecking should leave no user_fasil row for the mushaf, and marking should store the first ayah's number and surah. Saving a note should still persist one row. The duplicate-recording prompt should still abort on No, and opening a saved recording should still pass the right user_saves into the player window. A clean build with no new warnings is the basic check.